The metadata builders cast each freshly constructed NMIntroduceMetaData and NMIllustrationMetaData to its base type before adding it to a typed list. The casts are redundant noise that makes the loops harder to read. They should go, with behaviour unchanged, as part of a wider readability cleanup.

Two loops build lists, a List<IllustrationMetaData> from NMIllustrationMeta entries and a list of IntroduceMetaData from entries plus the context and Code. Each wraps the new object in an explicit cast, (IntroduceMetaData) or (IllustrationMetaData), before calling Add. Without the casts, the Add calls only compile if the NM types already convert implicitly to those base types, and that is probably plain inheritance. So the casts are upcasts that C# would apply on its own at the Add call, and they add nothing at runtime. I am dropping them and leaving the construction arguments and loop structure alone. The comment about entries carrying context and module code still holds.

This goes with renames elsewhere that do not change behaviour, such as cache1 through cache4 becoming descriptive path names and settings and dept becoming drugCfg and drug. No public surface changes. A test only needs to confirm that both lists still contain one correctly built entry per source meta, in order.